Reproductive parts that are hidden when a search result arrives never come back. After a search, pressing the Reproductive button again leaves those parts hidden, so users lose organs they can't restore without reloading. Every reproductive part should be restored, hidden or not.

In botaoReprodutor, the search == 1 and search == 2 branches re-query estados, estados2 and estados3 with GameObject.FindGameObjectsWithTag for "testiculos", "estranho" and "dutoeferente". A comment there even notes the catch: FindGameObjectsWithTag returns only active objects. So any part that is inactive when a search arrives drops out of the lists. The loops that follow over lista then never touch it again, and it stays hidden for good.

The arrays are probably filled once earlier in the script, and that earlier fill includes every part. If so, the fix is simply to stop re-querying in these two branches and keep the existing arrays. I'll check that those arrays are filled at startup, while everything is still active. I don't want to replace the query with a search for inactive objects, because the stored references are already correct. A test should load the scene and hide an "estranho" part by clicking Reproductive several times. It should then search "femur", click Reproductive twice, and assert that the part is solid again.